The mapping config fails to load on a machine that uses a comma as its decimal separator, such as a German locale. The minimum value of a mapping ends up wrong or fails to parse there. The config must read back the same on any machine locale.

When a mapping is loaded from XML, the minValue attribute goes through Double.Parse with no culture, so it uses the thread's current culture. The config XML probably writes numbers with a dot, since a round-trip test compares GetXML output against the original. Under de-DE, "0.5" then either throws or is read as a different number, depending on how the current culture treats the dot. The fix is to parse with CultureInfo.InvariantCulture, which makes the format fixed no matter where the app runs. The int.Parse calls for fyStartDay and fyStartMonth take whole numbers only, so I leave them as they are. The writing side should also use invariant formatting, and that still needs a look.

The round-trip test should switch CurrentCulture to de-DE just around LoadFromXML and put it back in a finally block, so other tests are not affected. It should then check that the mapping count and the re-serialized XML match the original.